The auction list, pawn form and payment screens each build their own receipt printer inline every time a receipt is printed, handing it the nota service themselves. Receipt printing should instead come through the same constructor injection as the other services, so the printer can be configured once and replaced in tests.

Today LelangListViewModel keeps a NotaService field, and its print command, which only acts when the selected lelang has status TERLAKSANA, does `new NotaPrinter(_notaService).Print(nota)`. The view model only ever uses NotaService to construct a printer, so it depends on the wrong thing. It hard-wires the concrete printer, so a test can't check what gets printed without going through the real service. GadaiFormViewModel and PembayaranViewModel repeat the same pattern. I'll swap the NotaService dependency for NotaPrinter in all three constructors and fields and call `_notaPrinter.Print(nota)` directly. The guard and the NotaHelper call that builds the nota stay as they are.

The container registration still needs a look. NotaPrinter probably has to be registered, with its NotaService dependency resolved, or building these view models will fail at startup. Any test or manual construction that passes a NotaService to these constructors must be updated too. A test should show that printing with a TERLAKSANA selection calls the injected printer once with the expected nota, and that any other status prints nothing.